The analytics helper reads badly in a few spots. A local called secondsSinceUnityPlayerStarted actually holds seconds since the Unix epoch. The fire-and-forget request variable has a misspelled name, "guery". The session id bound is a bare 2147483647. One method builds a long only to return it on the next line. Nothing is broken at runtime, but the misleading names invite wrong assumptions in later edits. Please clean these up so the code says what it does, with no change in behaviour.

The timestamp used for utmp is computed as UtcNow minus 1970-01-01 in total seconds. That is an epoch timestamp, but it is stored in secondsSinceUnityPlayerStarted, which suggests Unity's uptime. Someone could reasonably swap it for a player-time API and break the tracking. I'll rename it to secondsSinceEpoch and leave the expression alone. The WWW object in the request method is called guery, a typo for query. Its result is never read, and the comment says the request starts on construction. So I'll call it request and keep the statement, because dropping the construction would stop the request from firing.

For the session id, Random.Range(0, 2147483647) uses the literal that equals int.MaxValue. Writing int.MaxValue keeps the exclusive upper bound identical, so the existing comment about ids lying in 0 to 2147483646 stays accurate. In the seconds-since-1970 method, the long temporary adds nothing, so I'll return the expression directly. One point needs checking. The arithmetic is done in int on TimeSpan components and was already widened to long on assignment. Returning it directly widens to the method's return type the same way, assuming that type is long, which the old local suggests. The overflow behaviour is unchanged either way.

No other file needs to change, since these are all locals or literal substitutions. A test would pin the observable outputs. The session id should stay within 0 to 2147483646. The utmp time string should still be an epoch seconds value. The 93784 example in the comment for 1 day 2 h 3 min 4 s should still hold.